The message-box UI tests include a case for the yes/no dialog with a "remember" checkbox that is no longer wanted in the suite. That case should be dropped so the file keeps only the dialog tests still worth maintaining, with nothing unused left behind.

Right now the test builds a MessageCheckBox through CreateYesNoAndRememberCheckBox with SystemIcons.Question and sets a message. On Shown, it uses BeginInvoke to find the dialog's single CheckBox and tick it, then clicks the CancelButton. It checks three things: ShowDialog returns DialogResult.Cancel, IsChecked is true, and the cancel button's text equals strings.buttonNo. That ties the test closely to the dialog's inner layout, because it relies on there being exactly one CheckBox and on CancelButton being a Button. The same sweep also drops tests in other files: the settings-defaults test, the property-grid ordering test, and the selected/unselected CSV export tests.

I'll delete this test and keep the other test in the class. That one runs a closer thread, joins it within 10000 ms and expects DialogResult.Cancel. Once the test is gone, nothing here uses System.Drawing or System.Linq, so I'll remove those usings. I'll keep System.Threading and System.Windows.Forms, since the remaining test still needs them. The file should compile and the remaining test should still pass.